The test fixture starts the app but does not wait for it to settle. Each test therefore has to wait for the login page itself. A test that navigates elsewhere can lose the view model the app showed at launch. Tests need a dependable handle on that start-up login view model, and the fixture should only count as ready once the app has actually reached its first page.

Right now InitializeAsync calls BackendProcess.EnsureStarted, sets the data directory and the alert hook, starts the host with HostPlatform.Start, and returns a completed task at once. Nothing guarantees that the login page is up when the first test runs. The start-up test calls On<LoginViewModel>("LoginPage") itself and hopes it catches the instance shown at launch. If the fixture is shared and another test has already navigated, that call may wait for, or return, a different login page.

I'll make InitializeAsync async. It will await On for "LoginPage" and keep the result in a StartLogin property with a private setter, so the fixture is only ready once the launch page exists. The start-up test then reads app.StartLogin instead of waiting again. The container-registration test can no longer assume it is still on the login page, so it navigates to "/LoginPage" before waiting on On. Other tests that assume the initial page probably need a similar look. A test should pin down that StartLogin is non-null and that biometrics and the page checks run against it.